In the WidgetLoading constructor, the two image locals are called armadaImage and armadaImage2. These names only repeat the type and give no hint of what each image is. That makes the layout code hard to read and easy to mix up when adjusting positions. Give them names that say what they are, the hint background strip and the timer pog, and keep behaviour exactly the same.

The WidgetLoading constructor builds three children. First is an ArmadaImage from "ui/menus/buttonhintbg", left-anchored at (0, 6, 12, 200). Next is the saving Label at (64, 6, 12, 200). Last is another ArmadaImage from "ui/menus/lobbytimer_pog", top-left anchored at (-16, -20, 80, 80). The two images sit in locals named armadaImage and armadaImage2, so anyone tweaking the anchors has to read the texture path to know which one they are touching. I'll rename them to background and pog, after the textures they load. Both are plain locals, so the rename stays inside the constructor and nothing else refers to them. I could pull them into fields with descriptive names, but nothing uses them after construction, so that would only add state.

The texture paths, the anchored rects and the AddChild order all stay as they are. That order matters, because it probably decides draw order, and the pog should keep drawing over the label. UpdateContentSize still runs last. No test needs to change. At most, a check that the widget still ends up with three children in the same order, with the same rects, would confirm the refactor changed nothing.